The shared career progress screen needs a new per-event on/off option, supplied by each career event when it shows the screen. The Little House event does not use it, so after the screen gains this option the event must keep its current presentation unchanged.

In DisplayCareerProgress the Little House event awards reputation from scorer.NormalisedFinish and scorer.ContiguousHitsBonus. It then calls ShowCareerProgress with the finish text, the medal, and the trophy from WiffWaffSays.GetForLittleHouse, passed by the name wiffWaffTrophy. ShowCareerProgress is changing elsewhere to take an extra boolean third argument. That probably means the bool now has no default, so every caller has to supply it explicitly, even though a named wiffWaffTrophy argument would otherwise still bind. I still need to confirm that against the new signature.

For Little House I pass false and give the trophy as the fourth positional argument. That keeps the screen as it is today, and it avoids leaning on a default that other events might want to differ from. The back-to-back bonus, the reputation earned and PrepareAndDisplay stay as they are. Every other career event that calls ShowCareerProgress needs the same kind of update with its own value. A test should check that the Little House screen still shows the same finish text, medal and WiffWaff trophy, and that the new option stays off for this event.